The weapon's reload state and action are named "reboot" (isReboot, Reboot(), rebootTime), which misdescribes what happens: the gun is reloading its magazine from the reserve. Rename them to reload terminology so gameplay, bot, animation and test code read correctly.

WeaponObj tracks reloading with a private bool reboot exposed as isReboot. Reboot() starts a reload unless the magazine is already full or no patrons remain, and rebootTime (2f) is how long Update waits before refilling from the reserve. It also calls Reboot() itself when magazineCur drops to zero. The behaviour is fine; only the name is wrong. "Reboot" suggests a restart, not a magazine refill, and every caller inherits that wording. I am renaming the property to isReloading, the method to Reload(), the field to reloading and the timer to reloadTime. I am not adding an alias for the old names, because keeping both would preserve the confusion.

Because this is a public API rename, every caller has to move with it. CharAnimatorAdapter feeds the "reload" animator bool, BotChar decides whether to stop moving while aiming, and MoveChar has both its gamepad bBtnClick binding and a private Reboot() wrapper, which I will rename to Reload for consistency. The match tests assert the flag after Fire2 and after the magazine empties. They only need the new property name. Their expectations, including the 20/9980 refill, stay the same, and they pin down that the timing and refill behaviour did not change.